The host currently builds a single made-up story dialogue: a guessed "Arrival" dialogue of two cat phrases, reached by one trigger at a fixed spot. The game's real story names its own dialogue ids, such as the cat's, Yaga's and Gorynych's, before and after the final boss. None of these can be played, so the bases' story and the ending cannot be exercised. The dialogues asset should hold a dialogue for every id the game names, so each base's story dialogues can be shown.

Right now this file fills the installer's storyDialoguesStorage with one invented dialogue. Its id is the constant StoryDialogueId, "Arrival", and it has two phrases named "Story/Cat". StoryPlace then builds one trigger at (-3, -3) that carries a StoryElement, a DialogueStarter and a StoryTrigger, and it is wired to start that one dialogue. The game itself lists its dialogue ids in StoryKeyStorage.DialoguesIDs, and the base story elements (BeforeKillBoss, AfterKillBoss) look up those ids. A dialogue that doesn't match any of them can never be asked for by the real story logic.

I'll stop guessing. I'll build the asset from StoryKeyStorage.DialoguesIDs, one StoryDialogue per id, each with a single StoryPhrase whose Phrase is the id and whose Name is id + "/Name". The id list is the game's own source of truth, so reading it covers every dialogue without my having to maintain a list by hand. One phrase per dialogue is enough to open and close a dialogue. Real text doesn't matter here, only which dialogue was shown.

The trigger setup moves into the per-scene host code. It becomes StoryPlace(scene), which builds child story steps for each base's before/after dialogues and places the trigger at (-3, 3). So I'll drop the local StoryPlace and StoryDialogueId. I still need to check that nothing else refers to them. The old test that walked into the hub trigger and read two phrases goes away. The new tests should pin down that a base's first dialogue (Yaga's in SwampBase) shows once, closes after Apply, is recorded as shown, and does not show on the next visit. Since each dialogue now has a single phrase, a test needs only one Apply to finish the phrase and one more to close it.